Generated SKUs can currently land on a number that is already a barcode of another item in the same company or corporation. Scanning that code then matches two items. When a SKU is picked, it should also skip any number already held as a barcode in that scope.

NextFreeSku builds its "taken" set only from Inventory.Sku, filtered by the caller's clause, such as "CompanyCode = @code" for getNextSku. A barcode row with the value 1003 therefore does not block 1003 as the next SKU. The new item's default barcode then duplicates an existing one. The simplest fix is to widen the same query with a UNION over Barcodes.Barcode, applying the same filter and the same @code parameter. That way both getNextSku and the corporation-wide caller benefit without a second round trip. UNION also collapses a SKU that equals its own barcode.

The filter text is reused verbatim, so Barcodes must have every column the callers filter on. CompanyCode is clearly present, but the corporate filter's column still needs a look. Barcodes can also hold non-numeric values, so I need to confirm the reader loop probably tolerates those. Tests should pin down that a corporation with SKUs 1001 and 1002 and a barcode 1003 gives 1004. They should also cover a company case where only 1001 is taken and the result is 1002.